The line and linked-transaction classes expose their getters under single-letter names such as K(), N(), s(), D(), e(), p(), r(), T() and x(). From a call site it is impossible to tell which field comes back, and the same letter means different things on different classes. These getters should carry names that say what they return: the class name, the item id, the sales tax code id and name, the markup rate percent, and the linked transaction's amount, link type, ref number, id and type. Every wrapper that reads estimate lines and linked transactions must keep returning the same values under the new names.

This wrapper reads estimate lines through component.UfP() and linked transactions through component.iM(). It casts each entry to EstimateLine, ItemLine or LinkedTxn and calls a one-letter getter. The definitions tell me what each one reads. On ItemLine, K() returns classRef's full name, N() returns itemRef's list id, s() returns salesTaxCodeRef's list id and D() returns its full name. On LinkedTxn, T(), x(), r(), p() and e() return txnId, txnType, refNumber, linkType and amount. The e() called on EstimateLine is a different method: it probably returns the markup rate percent and lives on EstimateLine itself, so I still need to check its definition.

I am renaming the definitions rather than adding descriptive aliases next to them. Aliases would leave the cryptic names in place and double the API. The main trap is that letters do not carry across types. JournalLine's K() is the memo and ExpenseLine's b() is the class id, so a global search-and-replace on a letter would wire calls to the wrong fields. Each call has to be resolved by the type it is cast to. A text replace can also reach comments: the doc comment on LinkedTxn's amount getter now names GetTxnId() and GetRefNumber() as AmountField's methods, which is probably wrong and needs a look. The wrapper's own short method names, such as F, WG, Wi and jG, stay as they are, because outside callers depend on them.

Other wrappers that read ItemLine, ExpenseLine and JournalLine have to move to the renamed methods in the same step, or the build breaks. The compiler will catch any call left behind. What it cannot catch is a name attached to the wrong field. A test should fill an estimate line and a linked transaction with distinct values, then check that each wrapper accessor returns the matching field for a given index.